The generated device-model files for this device express menu and parameter user levels through several different enumerations: the validity attribute's own expert-mode category (Normal, Commissioning, Expert), a UserLevel enum (UserAdvanced, UserTechnician, Expert) and an EnumUserLevel (Service, Development). Each uses its own names for what is meant to be one ordered access scale. That makes it hard to compare or check the level a page really requires. The menus in this offline-pages file should state their required user level as a plain number on that one shared scale. Which menus are visible at which level must not change.

Each attribute factory in this file builds an array of decorators for an offline menu page: an access attribute, a value-list attribute, a label, and finally a UserLevelValidityAttribute. That last one ties the page to _String_Parameters_LocalUserLevel and gives the minimum level through the nested UserLevelValidityAttribute.EnumExpertModeCategory enum. Pages such as EmptyPipeDetection, CarrierTemperature, DisplayOperationPage, SensorAdjustment, CommunicationSetup and MediumTemperaturePage use Normal. ModuleSensor and TestPoints use Commissioning. SpecialFormulas ("Predefined") and OutputBandwidths use Expert.

The trouble is that the same idea appears under different vocabularies across the generated files. Other files use UserLevel.UserAdvanced and UserLevel.UserTechnician cast to int, Frameworks.EDDDataObjects.Enumerations.UserLevel.Expert, and EDDDataTypes.EnumUserLevel.Service and Development. Those names can't be compared with each other, and the expert-mode category here adds a third scheme. The attribute already takes an integer in the other files ((int)UserLevel.UserAdvanced goes into the same parameter position), so I am moving every call site to the integer form. One numeric scale then describes all of them. The named categories are probably going away afterwards, which is another reason not to keep references to them.

I considered adding a shared enum or named constants and pointing everything at them. That would bring back exactly what I am removing: yet another vocabulary that generated code has to keep in sync. A bare integer is what the attribute consumes anyway. The accompanying files already use integer literals (4 for UserAdvanced and Expert, 5 for UserTechnician, Service and Development), so this file should match.

The mapping has to preserve visibility. Normal becomes 1, Commissioning becomes 3 and Expert becomes 4. That keeps the order Normal < Commissioning < Expert, and Expert lines up with the 4 used elsewhere for UserAdvanced and the framework's Expert. Nothing in this file maps to 2, and I shouldn't invent a meaning for it. The value I'm least sure of is Commissioning at 3. It sits between 1 and 4, but whether the old category value compared with the local user level in exactly that way still needs a look at how UserLevelValidityAttribute evaluates its threshold. If it used the enum's underlying values and those differed from 1/3/4, page visibility would shift. A related point from the other files: Development and Service both become 5, so that distinction collapses. That is intended on the shared scale, and the comment there calling Input simulation "the only page in this file set to the Development role" will no longer be accurate.

Everything else in these factories stays as it is: the access mode, value lists, labels with their resource keys and GUIDs, the dependency attribute on CarrierTemperature, and the _String_Parameters_LocalUserLevel reference. The same substitution has to happen in the other generated device-model files. The generator template that emits these attributes probably also needs updating, or the next regeneration will write the enum names back.

A test should build the attribute arrays for a sample of these pages and assert the required level. EmptyPipeDetection and MediumTemperaturePage should be 1, ModuleSensor and TestPoints should be 3, and SpecialFormulas and OutputBandwidths should be 4. It should also check that a local user level just below each threshold hides the page and one at the threshold shows it, so the boundary comparison is pinned down as well as the stored number. A compile-level check that no remaining code references EnumExpertModeCategory would catch missed call sites.